This form in the VIP namespace has three link labels, a mileage label and eighteen custom textbox containers. They exist only as private backing fields. The rest of the form refers to them by their public control names, so the form probably does not build as it stands. The three link labels also need their click handlers attached whenever the control is assigned, otherwise clicking them does nothing. The other forms in the project already expose their controls this way, and this form should match them.

The class already holds private fields for these controls: _LinkLabel1, _LinkLabel2, _LinkLabel3, _Label_Mileage and _CustomTextboxContainer_1 through _CustomTextboxContainer_18. Several earlier controls in the same class are exposed through internal virtual properties. The getter returns the field, and the setter is marked with MethodImpl(MethodImplOptions.Synchronized). Where a control raises events, the setter unsubscribes the handler from the old instance and subscribes it on the new one. These newer controls lack that wrapper. Code that assigns them by their unprefixed names, which is probably the form's initialization code, has nothing to bind to. The LinkLabel#_LinkClicked handlers also never get attached.

I'll follow the same shape rather than invent something new. The sibling forms in this change use it too, with plain field-backed properties for passive controls and detach/attach setters for controls with events. I could wire the handlers once in the constructor, or make these plain auto-properties. Either would split how this class treats its controls from how every other form treats them. Both would also lose the reassignment behaviour, where swapping a control moves its handler subscription. Keeping the properties virtual and the setters synchronized keeps them consistent with the rest of the class.

For the three link labels, each setter builds a LinkLabelLinkClickedEventHandler for its method, such as LinkLabel3_LinkClicked. It removes that handler from the current control if one is set, stores the new value, then adds the handler if the new value is not null. The handler is created fresh on every set, but removal still works. Delegates for the same method on the same target compare equal, so -= finds the earlier subscription. Assigning null simply detaches and leaves the field null. Assigning the same instance twice detaches and reattaches, so the handler still runs only once per click.

Label_Mileage and the eighteen CustomTextboxContainer properties have no events to manage. Their setters just store the value. I'm not going to hook any TextChanged or similar events on the containers. If the form needs that, it is a separate concern. Guessing at handlers that may not exist would break the build.

The class must already define LinkLabel1_LinkClicked, LinkLabel2_LinkClicked and LinkLabel3_LinkClicked with the LinkLabelLinkClickedEventHandler signature, and I still need to confirm that. The same goes for the backing fields and their exact types, and for CustomTextboxContainer being visible in this namespace. The property names must also match whatever the initialization code assigns. The container suffixes run from _1 to _18, and I'll verify that no nineteenth exists and none is skipped. Other forms get the same kind of accessors alongside this one, so I'll keep the style consistent. I'll use the fully qualified System.Windows.Forms and System.Runtime.CompilerServices names here rather than add a using directive.

A test should build the form and check that each of the three link labels, once assigned, runs its click handler exactly once per click. Reassigning a link label to a new control should move the subscription, so clicks on the old control no longer reach the handler. Setting the property to null should not throw. A simple check should also confirm that every container property and Label_Mileage returns the instance it was given.